The Rosstat plugins write signature-rights bit masks as bare numbers (512, 256, 0x100, 128), and the same value is repeated across several plugins. Nobody can tell what each mask stands for, and they can drift apart. Each mask should be named once, so the meaning is clear and every plugin stays in step.

In the base Rosstat plugin, requiredSignFlags defaults to 512. checkSignFlags swaps in 256 when the sender type is "Сервер CSCP". It then requires every bit of the chosen mask to be present in uniDoc.SignRightFlags, and throws otherwise. The letter, letterOGS and statreport plugins each set requiredSignFlags = 0x100 by hand, and one comment even notes that the other confirmation plugins use the same value. The outgoing report plugin sets permittedSignFlags = 128. The magic numbers carry meaning (operator signature versus the OGS/ОГС signature), but nothing ties the copies together.

I'll name the masks as shared constants on RSSignDocPlugin, since it is already referenced from these plugins, and refer to them everywhere: REQUIRED_OSGS_SIGN_FLAGS for 512, REQUIRED_OPERATOR_SIGN_FLAGS for 256/0x100, and DEFAULT_REQUIRED_RS_SIGN_FLAGS for 128. Overriding per subclass is still possible because requiredSignFlags stays a protected field. Behaviour must not change, so the constants have to equal the old literals exactly. The doc comment that mentions 256 should still hold. A test should check that "Сервер CSCP" documents still need bit 256 and other senders need bit 512.